The F5/F8 save-state test breaks when other tests run before it. The game now fixes its data paths on first use, so the test's guessed SavedState.nes location can differ from where the session really writes. The test should check the file the game actually uses.

Right now the test builds the save-state path itself, from the folder of ReplayService.RecordFilePath joined with "SavedState.nes". Each test sets GAME_DATA_DIR to a fresh temp folder. But the replay path, and probably GameSessionBehavior's save-state path too, is now fixed on first use and never moves after that. So when an earlier test has already run, the session keeps writing into that test's folder. The test then deletes and checks the wrong file. I could recompute the folder the same way the game does, but that would only copy the bug. Instead I read the private static SaveStateFileName field through reflection, which gives exactly the path the session uses.

That folder may belong to a temp directory that was never created for this run, so I create its directory before calling File.Delete. The setup code elsewhere clears a stale replay file for the same reason. The test should still pin down that F5 writes this file and that F8 restores from it.